On Mono, the search and number text boxes in the LocalizationViewer toolbar shrink to almost nothing when empty, so there is little room to type. They should keep their designed widths, 100 for search and 50 for number, on Mono as on .NET.

In the designer code, txtSearch and txtNumber are ToolStripTextBox items with Size set to 100×25 and 50×25. On .NET that width holds. Mono appears to size the hosted TextBox from its text instead, so an empty box collapses to zero width. I could set AutoSize off on the items or resize them at runtime. The smallest fix, though, is to give the underlying TextBox a MinimumSize equal to the designed Size. That keeps the width on Mono and changes nothing on .NET, where the width already matches. Typing longer text can still grow the box, which is fine.

I'm placing the assignment right after each Size line so that it copies the designed value. A designer regeneration may drop these lines, so each gets a short comment. The tests should check that TextBox.Width is 50 for txtNumber and 100 for txtSearch once the form is up.